When a person is opened for editing, the edit panel's father, mother and spouse choices show the candidates for whichever person was opened first, not the one being edited now. The panel binds those lists only once, so giving it a fresh data object each time has no effect. Each person should show its own correct candidates, and nothing from the previous person should carry over.

Right now FillPersonBearbeitenMaskenDaten builds a new PersonBearbeitenMaskenDaten on every call and sets the client number, central client GUID, silent flag, Planfall flag and the gewillkürt flag before FillPersonMaskenDaten fills in the person. The panel binds its father, mother and spouse lists only once, to the lists of the first data object it receives. Every later person fills lists the panel never looks at, so the choices stay stale. I'll take the instance kept in State under "DORVAFEN.State.PersonBearbeitenMaskendaten" and fill that one. If the key is empty or holds some other type, the "as" cast falls back to a new object. Before each fill I call ClearInput, which has to empty those lists in place rather than swap in new list objects, or the binding breaks again. I still need to check that ClearInput also resets the remaining per-person fields that FillPersonMaskenDaten might not overwrite, and whether anything writes the object into State in the first place.

Rebinding the panel each time would mean touching the view. Reusing the one object keeps the fix inside this method. A test should open two different persons in a row and check that the same instance comes back. Its candidate lists must hold only the second person's entries, with no leftovers, and Handle must be the second person's. It should also check that IdAusgangsPerson is -1.